When the game loads the main menu or the login bonus scene under the test host, nothing is built, because those scenes have no description wired in. So tests cannot go past the asset download into the main menu, and they cannot check the day's login bonus. Both scenes need building like the title, asset download and maintenance scenes.

The host keeps a map from level name to a scene description file. On a level load it rebuilds a scene only if that name has an entry. Today the map holds AssetDownloading and Maintenance, and the title scene is handled separately. When the game reaches MainMenu, or the login bonus scene that KjUser now names through the LoginBonusScene constant, the host finds no entry, and the scene comes up empty. To fix this I add MainMenu.json and LoginBonus.json entries. The login bonus entry is keyed by KjUser.LoginBonusScene rather than a string literal, so the game and the host stay in step. I also update the header comment.

The description files themselves still have to be written under Scene/. GameHost must also reset the new session state between tests: the login bonus, whether the bonus has been checked and the news shown, and MainMenuController's once flag. Otherwise a second test would skip the bonus request and the news. A test should check that the main menu starts up far enough to show Information(Clone). It should also pin down that a refused getLoginBonus reply still lands on MainMenu.